Re-running the test-data seeding for a lab number and machine fails, or leaves conflicting parameter mappings. This happens when mac_param_master already holds rows for those observation IDs. Seeding should be repeatable, so the same lab number can be set up again without manual cleanup.

For each assay, the loop registers the machine parameter with "insert ignore" into mac_machineparam. It then does a plain insert into mac_param_master keyed by labNo + "-" + a, and inserts a mac_data row. The first statement tolerates a second run and the second does not. If LabObservation_ID is unique there, a second run probably errors. If it is not unique, duplicate or stale mappings pile up. Either way the seed is not idempotent.

I'll delete any existing mac_param_master row for that LabObservation_ID just before the insert, rather than switch it to "insert ignore". Ignoring would keep an old Machine_ParamID if the mapping was seeded earlier with a different machineId, while delete-then-insert always ends up pointing at the current machine. The mac_data insert stays as it is and may also add duplicates on re-run; that still needs a look. A test should seed the same labNo twice and check there is exactly one mac_param_master row per observation, with the latest Machine_ParamID.